Several Crystal report forms set the report's paper size by reading the non-public "kind" field of System.Drawing's PaperSize through reflection. That depends on an internal field name and fails if the field is renamed or missing. The paper size should come from supported API, while the printed result stays the same.

Today each of these forms loops over the chosen printer's PaperSizes and looks for the entry whose PaperName equals the selected paper name. For the first match it reads the private "kind" field by reflection, converts it to an int and casts that straight to CrystalDecisions.Shared.PaperSize, then breaks. If no name matches, the report keeps its own paper size. The reflection exists because the public Kind property can report Custom for driver-specific sizes, and that would lose the driver's own number. PaperSize already exposes RawKind publicly, and it gives the same raw number, so I can read it directly. A lookup by reflection with GetField returning null would only fail at runtime.

Every form uses the same pattern, so each call site changes the same way, and the comments that describe reflection need rewriting. The direct cast still assumes Crystal numbers its paper sizes the same way Windows does, and that assumption stays. A test should pin a driver-defined size, so its raw number reaches PrintOptions.PaperSize unchanged, and check that a paper name with no match leaves the report's own size in place.